The agent factory methods in ProxyAgentFactory are noisy. Each agent-creation method ends by assigning the new agent to a local variable only to return it on the next line. The action agent's chat pipeline wraps the truncating client in a multi-line lambda with a needless cast. The context-provider lists are named awkwardly (aIContextProviders). The same pattern appears in the user-storage context provider creation. I want these methods tidied into a consistent, concise style with identical behavior, so the factory is easier to read and review when new agents are added.

Right now every private factory method in ProxyAgentFactory follows the same ceremony. It builds a ChatClientAgentOptions and a ChatOptions, wires them together, constructs a ChatClientAgent into a named local (researchAgent, planningAgent, verificationAgent, actionAgent), and immediately returns that local. The locals are never read again, so they add nothing but length. The user-storage provider creation does the same: it builds a UserStorageContextProvider into provider and returns it inside the try block.

The action agent's pipeline is the noisiest spot. After the function-invocation configuration sets MaximumIterationsPerRequest to 60 and AllowConcurrentInvocation to true, the per-user rate-limit client is added as a one-line lambda. The truncating client, though, gets a braced lambda that creates a TruncatingChatClient, casts it to IChatClient, and returns it. The cast should be unnecessary if TruncatingChatClient implements IChatClient, which it presumably does since the original code casts it without complaint. The Use overload taking a Func<IChatClient, IChatClient> should accept the expression-bodied form just as it does for PerUserRateLimitChatClient. I'll make it match its neighbour so the pipeline reads as one chain.

For the context-provider lists, I'll rename aIContextProviders to contextProviders in both the research and action agents. The odd capitalization seems to come from mechanically camel-casing "AIContextProviders". The names are local to each method, so there's no clash. I'm keeping the list-then-Add shape rather than collapsing to a collection expression with the provider inline. That would be tidier still, but it goes beyond a rename, and I want the change to stay obviously behavior-neutral. Returning new ChatClientAgent(...) directly with an explicit type is needed because target-typed new would infer AIAgent from the return type, and that isn't what we want.

Edge cases are minimal because nothing semantic moves. Construction order is unchanged. The verification agent still sets ToolMode and Tools to null when there are no read-only invokable tools. The action agent still sets ToolMode to Auto with its tool list. The UserStorageContextProvider return stays inside the same try, so any exception from its constructor still reaches the existing catch (Exception) handler. The chat-client pipeline order is also unchanged: function invocation, then rate limiting, then truncation.

No other files need to change. The methods are private and their signatures and return types stay the same. I should still check that nothing reflects over or logs these local names, though that would be surprising.

There's no new behavior for tests to pin down. The existing factory tests, if any, should keep passing. A useful check would confirm that the action agent built by CreateActionAgent still routes through TruncatingChatClient and PerUserRateLimitChatClient. It should also confirm that the research and action agents each carry exactly one context provider of the expected type. That would catch a mistake in the simplified lambda or the renamed list.